The test that checks a video ad appears every four to six ends plays through the ends only once. Because the interval is drawn at random, a single pass can pass by luck even when the ad comes too early or too late. The test should catch a wrong interval reliably, not just occasionally.

Right now J12_VideoEveryFourToSixEnds starts with End(0, 0, 0) and then keeps reloading the "Engame" scene one frame at a time. It stops when the output contains "Ad shown: video" or when the counter reaches 7. After one such pass it asserts that the count is in the range 4 to 6, that "Adsshown" is 1 and that "Adstime" is 0. The number of ends before the ad is random, so a single sample says little. A bug that sometimes shows the ad before the fourth end or after the sixth would often go unnoticed.

I'll wrap the whole pass in a loop of 40 runs and move the three assertions inside it, so every sample is checked. Each run resets `ends` and calls End(0, 0, 0) again. I am assuming that End resets the ad counters in PlayerPrefs, which is needed if "Adsshown" is to equal 1 on every run. That still needs to be confirmed. A seeded or injected random source would make the test deterministic, but it would mean touching game code. Repeating the runs keeps the change inside the test, and I'll add a comment explaining why the runs repeat.